NPC cars that change lane from a middle lane always drift the same way, never the other. The outer-edge check is also hard-coded to lane 4, not the road's real last lane. Lane changes should pick either direction at random, and edge lanes should only move inward, for any lane count.

Right now ChangeLaneDir returns 1 for lane 0 and -1 for lane 4. Its final fallback indexes { -1, 1 } with Random.Range(0, 1). Integer Random.Range excludes the upper bound, so that call always gives 0, and the fallback always yields -1. Traffic therefore only ever shifts one way from there. The comment already admits this. The edge check is also wrong: the road's lanes are counted by RoadManager.laneCount, probably four lanes with the last at index 3. A literal 4 misses the real outer lane.

I'll compare laneIndex against RoadManager.laneCount - 1 instead of another hard-coded number, so the edge rule follows the road. I'll also make the range (0, 2) so both entries can be picked, and fix both comments. The branches in between, which I'm leaving alone, still need a look to check they don't assume lane 4. A test should check that lane 0 always returns 1 and that the last lane always returns -1. It should also check that, over many calls, middle lanes return both -1 and 1.